The count of levels per chapter is hardcoded as 15 in two places of the host's screen setup: each chapter slider's range and the loop that wires up level buttons. Changing the chapter size means hunting for literals. Both should follow the game's single configured levels-per-chapter value.

Right now the setup code builds each chapter entry with a slider created by Slider(button.gameObject, "slider", 15). The level screen then loops i from 1 through 15 inclusive, looking up buttons named "level" + i. The number 15 is duplicated and unrelated to any data definition. If the game's configured chapter size differs, the progress slider shows the wrong maximum and the level loop either misses buttons or asks for ones that don't exist. I'll use Data.levelsPerChapter in both spots. It's probably already the value the game logic uses for chapter sizing, so there's nothing new to introduce, though I still need to confirm it's an int that is accessible here.

The loop keeps its inclusive 1-based bounds so button names stay "level1" upward. I should check that the scene actually contains as many "level" buttons as Data.levelsPerChapter says, since a larger value would make Button lookups fail. A test should pin down that the slider's maximum and the number of entries in levels.level both equal Data.levelsPerChapter.